The Dejavoo manual sale path in this controller uses names that hide what the values are. The pieces pulled from the incoming message are called saleMessage and saleRespoonseString, with a misspelling, though they are passed to TransactSaleRequest.SendRequest as the payment token and the ZIP code. The amount goes through a vague temporary, and the payment data object has an awkward plural name. I want these renamed to say what they hold, with behaviour left exactly as it is, so the flow is easier to read and review.

In the manual sale branch, the code splits the message into parts, takes parts[1] as saleMessage and parts[2] as saleRespoonseString, and passes both to TransactSaleRequest.SendRequest in the third and fourth positions, after the tpn and the reference GUID. Going by the parameters SendRequest expects there, those are the payment token id and the ZIP, so I'm naming them paymentTokenId and zip. I'm only changing local variable names, not touching SendRequest or the message format, because other code probably relies on both. The amount currently goes from processAmount*100 into a double called temAmount, then to a string with commas swapped for dots, under the name amountNew. I'll merge that into one line named amountInCents. The expression itself stays exactly the same, so the culture handling, which swaps comma for dot, and the way fractional values turn into strings don't change.

Further up, the JObject built from the D_ fields is renamed from paymentDatas to paymentData. Its properties stay the same, and it is still serialized into _paymentControllerResult.PaymentData. None of these names leave their method, so I don't expect anything else in the project to need changing, though a quick search for the old names is cheap. There's no behaviour change here for a test to pin down. The best check is that the code still compiles, and that an existing manual sale test, if there is one, still sends the same tpn, reference, token, zip, amount string and credentials, and still produces the same PaymentData JSON.